The filter sequencer in the sequence tab can be filled in and saved, but it cannot be run from the window. Its Start button is not enabled when a camera opens, and the repetition count and the two delays (between filters and between sequences) are neither shown nor read back. Exposure is entered in raw microseconds, unlike the millisecond values users think in. The per-frame tools also take none of their ini settings at startup. The sequencer should be startable, take exposure in ms, keep its repetition and delay settings, and report bad lines clearly.

Today the sequencer code only moves the four lines between the form and the `Sequence` array. The load side writes `Sequence[i].Exp` as a plain integer. The store side, `m_CheckAndStoreSequence`, parses it with `int.Parse`. Since the camera takes exposure in µs, users have to type microseconds. The repetition and delay textboxes are never touched, so the related fields (`Sequence_Repetition`, `Sequence_Pause_between_Filters`, `Sequence_DelayBetweenSequence`) keep whatever they held. On a bad active line the method pops its own MessageBox and returns true. When the camera opens, only `FreerunStart_Button` is enabled, so a sequence has no way to start.

I'm adding a start handler and a sequence thread elsewhere, and they reuse `m_CheckAndStoreSequence` before starting. That is why the method must stop showing the message itself. Instead it puts the reason into `errormsg` and returns true. The caller then chooses the caption, French or English, and aborts. The save path calls the same method, so its handler must show `errormsg` too, or a failed save would become silent. I still need to check that handler, and that `errormsg` is an existing field.

For exposure I keep µs in `Sequence[i].Exp`, because that is what the camera and the saved sequence expect. I only change what the user types and sees. On load I divide by 1000 and format to two decimals. On store I replace a comma with a dot, parse with the invariant culture as is already done for gamma, multiply by 1000 and round. Formatting on load uses the current culture and may produce a comma, but the store side accepts it. Rounding matters because 1.005 ms times 1000 is not exactly 1005 as a double.

Repetition and the two delays go through `TryParse`. An empty or bad box then stores 0 rather than blocking the run. That is acceptable because the thread clamps repetitions with `Math.Max(1, …)`, so 0 still means one pass, and a 0 delay just means no pause. The delays are in seconds; the thread multiplies them by 1000 for its waits. Besides this, the constructor calls the per-frame tools initialiser right after `m_OpenFirstCamera`. It reads its ini keys and needs `Cameras` for the FireBall setup. The Start button is enabled in the same place as the free-run Start.

A test should pin these down. Typing "1.5" or "1,5" stores 1500 µs, and a stored 1500 loads back as 1.50 (or 1,50). A non-numeric exposure on an active line returns true and leaves "Sequence line N : incorrect value" in `errormsg` without showing any dialog. An inactive line with junk is ignored. An empty repetition box ends as 0 and the sequence still runs once. Saving a bad line still tells the user why.